The case service reads poorly in two spots. The Intuitim token and computed values are held in locals with cryptic names like tokenInt and computedInt, where "Int" suggests an integer rather than Intuitim. Patient case lookup also passes through a throwaway variable. I want clearer naming that matches the sibling foot-model service, with no change in behaviour, so future readers don't misread the external-case flow.

In the case-creation method, after the first commit provides the database-generated CAS_Id, the code calls IntuitimUtils.GenerateToken and IntuitimUtils.CreateCase. It keeps the results in tokenInt and computedInt, then reloads the case and writes them to CAS_IntuitimToken and CAS_IntuitimComputed in a second commit. The "Int" suffix is misleading because these are strings tied to Intuitim. So I'm renaming the two locals to intuitimToken and intuitimComputed, mirroring the Intuitim fields they feed. The clinical-sign foot-model service uses the same pattern and gets the same renames, so both read alike. Separately, the patient case lookup assigns FindBy(...).ToList() to result and then copies it into caseList, and I'm assigning it to caseList directly.

This is purely cosmetic. The two-commit ordering and the gap it leaves, where an external failure can leave a saved case without token or computed values, stay untouched and are out of scope here. There's no new behaviour to test. The existing tests, if any, should pass unchanged, and the project should still compile with no stray references to the old names.